The V6 IxteMex API extensions no longer build against the current Brarovo CashServer services data types. The correction document type now sits under the correction task, and its members are named differently. The V6 converter has to map sale and buy correction documents to the API's SELL and BUY again so that correction tasks keep working.

Right now the private ConvertToApi extension takes Brarovo.CashServer.Services.Data.AgentTasks.CorrectionDocumentType and compares it against members named SELL and BUY. On the services side, that enum is now probably nested inside CorrectionTask, and its members are Sale and Buy, so this method no longer compiles. Nearby files in the same namespace also need adjusting: one needs alias usings for IAppliedDiscountItem and OrderItemStatus, and the font conversion now needs a cast to System.Drawing.FontStyle. It looks like a general move to the newer services model.

I'll keep the mapping exactly as it is and only retarget it. The parameter type becomes the nested CorrectionTask.CorrectionDocumentType, Sale maps to the API's SELL, and Buy maps to BUY. Any other value still throws ArgumentOutOfRangeException, as the summary comment says. I'll write the names out in full rather than add an alias, because the API side has its own CorrectionDocumentType and a short name would be ambiguous. I also need the JetBrains attributes using for annotations elsewhere in the file. A test should check that Sale gives SELL, Buy gives BUY, and any other value throws.